The referring/receiving test for the EMS flow does not check what pressing the EMS button does to the location already picked on the page. It checks only the agency's state and postal code that land in the saved address and in PR_MAIN.REF_ZIP. Pressing EMS is supposed to clear the page's picked location (PR_ADDRESSREF.COMMON_ID) before an agency is chosen. If that stops happening, a stale location could stay linked to the EMS address and no test would notice. The test should pin this down, and its summary should describe it.

The test opens the referring/receiving page, makes it the chart's current view, and attaches the controller's OnPR_ADDRESSREFChanged and OnPRMAINChanged handlers through Listen. It then saves a referring address and a county. Next it clears the controller's propertyChangedListeners and runs page.EMSReferring. Finally it picks the "County EMS" lookup into REF_IDEMSVALUE and asserts that the address's STATE and PR_MAIN.REF_ZIP become "PA" and "17104". The result of Listen for PR_ADDRESSREF is discarded today, so the test has no handle on that row and cannot see what the EMS command does to it.

I want to keep the value returned by Listen for PR_ADDRESSREF as addressRef. Listen probably returns the page's model for that table, since the other call sites use it that way. Right after EMSReferring executes, I assert that addressRef["COMMON_ID"] is null. Placing the check before the agency is picked matters. Once REF_IDEMSVALUE is set, UpdateEmsDetails runs and writes into the address, so a later check would test a different step. The test already clears the listeners list before Execute, so the assertion sees the state the command itself leaves behind.

I also rewrite the doc comment so it says the EMS button clears PR_ADDRESSREF.COMMON_ID and that the agency pick then fills the state and ZIP. Asserting null, and not "changed", ties the test to the intended clearing rather than to some incidental value. Nothing else in the test needs to move. The existing state and ZIP assertion stays as it is.